The Border class in Lorrivan.CalreVio.ExcelTypes exposes the side a border applies to (left, right, top, bottom) through a property named "RC". That name is unclear and says nothing about what it holds. The docs have to explain it every time. I'd like the property to carry a name that plainly says it is the border's side. Callers in the style conversion code and the ScpXmlCreator tool should read naturally. Behaviour must stay exactly as it is.

Border holds a BorderType in a property called RC. It is filled by the private helper DetermineRC when borders are read from the "Borders" XML element, alongside LineColor, LineStyle and OutsideLines. What RC means is unclear. The summary comments already have to say that "RC" pertains to left, right, top, bottom, which shows the name isn't carrying its meaning. I am renaming the property to Side and the helper to DetermineSide, and rewording the doc comments to match. I considered keeping RC as an alias beside the new property. Everything that uses it lives in code we own, so a clean rename is simpler than carrying two names.

Because this is a public property, every reader has to move with it. The style code calls ConvertBorderRC(b.RC) in two places, and that helper should become ConvertBorderSide so the pair reads consistently. In ScpXmlCreator, the border-joining code passes b.RC to Enum.GetName. The cell-to-style code assigns RC, switches on x.RC and compares b1.RC with b2.RC. All of those switch to Side. While in the style file I am also flattening the redundant nested Underline null check. It sits directly inside an identical check, so removing it changes nothing.

Nothing about parsing or output changes. The mapping from XML element to BorderType, the Enum.GetName strings such as "LeftBorder;TopBorder;", and diagonal types mapping to None in the side conversion all stay as they are. A test should parse a Borders fragment with several sides and check that Side gets the expected BorderType values. It should also check that round-tripped border strings are unchanged and that two styles with differing sides still compare as unequal. The build itself catches any leftover RC references.